When a player joins a squad, the new member's icon and game state come out wrong. Both are set from the member's level, not from the server's icon and state values. The squad roster should show each joining player's real avatar and status.

In SquadManager, the handler that builds wsSquadPlayerInfo1 from the incoming JSON reads "playerId", "nickName" and "level" correctly. It then reads "level" two more times, for _icon and for _state. So every player who joins shows an icon number equal to their level, and a PlayerGameState cast from that level, which is probably a meaningless or misleading state. That object is then handed to _wsSquadInfo.AddPlayer, so the wrong values spread to whatever shows the squad. The cause is a plain copy-paste slip, and the fix is to read the "icon" and "state" fields. I'm assuming those are the key names the server sends; that should be checked against the message the server actually sends.

I keep the existing GetField(...).n style for these two fields. They are small numbers, unlike the ids that other parsers are moving to the LONG read. The cast to PlayerGameState stays as it is. A test should feed a join message whose level, icon and state all differ, and check that each field lands where it belongs.